The share-game panel keeps its current activity in a field called `activityData1` and the activity type it tracks in a field called `currentSmallType1`. The trailing "1" suggests a second copy exists somewhere, but none does, and it slows down anyone reading or changing the panel. I want both fields to have plain, accurate names that say what they hold. The panel's behaviour must stay exactly the same: it still tracks activity type 32, refreshes on the same events, and shows the same daily and cumulative share rewards.

Today `ShareGamePanel` holds two private instance fields, `activityData1` of type `OperateActivity` and `currentSmallType1`, an int initialised to 32 and set to 32 again in `Awake`. On enable, the panel asks `VipManager.Instance.GetOperateActivityByType` for that type and stores the result in `activityData1`. It does the same in `OnActivityUpate`. `OnActivity` overwrites the stored activity only when the incoming message's `smallType` matches. `Refresh` clears `mTime` and returns early when there is no activity. It also resolves the static `def` by looking for the entry whose `m_type` matches the type. The cumulative rewards are read from `activityList` starting at index 1, and the daily reward is read from index 0.

The problem is only the names. The "1" suffix carries no meaning. Why these fields have it is unclear, and it suggests a counterpart such as `activityData2`, or a second tracked type, that the class does not have. That misleads readers, especially next to the static `def`, which is shared by all instances and by `ShareGameDayItem`. There is only one activity and one type per panel. The names should say that plainly: `activityData` and `currentSmallType`.

I'm doing a straight rename and nothing more. One could argue for turning the type into a constant, or for dropping the redundant assignment in `Awake`, since the field initialiser already sets 32. Either would be a behaviour-adjacent change in a tidy-up that should be purely lexical, so I'm leaving both as they are. The static `def` keeps its name and its lazy lookup. The early return in `Refresh` and the index-0/index-1 split between daily and cumulative rewards stay untouched too.

I need to update every use inside the class, and there are several. In `OnEnable` there is the fetch and the store. `OnActivityUpate` and `OnActivity` compare against and write the field. `Refresh` has the null check and the loop that collects `activityList` entries from index 1. The `m_type` comparison inside the `def` lookup uses the type, and the daily-reward method reads `activityList[0]`. Missing any one of these would break compilation, so the compiler catches that. Both fields are private, so no other class can reference them directly.

Both fields are private and not marked `[SerializeField]`, unlike `mImageLingqu`. Unity therefore does not serialize them, and renaming them should not lose any values saved in prefabs or scenes. Still, I want to search the project for the old names as strings, in case anything reaches them by reflection or by name. Nothing in this class does that, but I can't rule it out elsewhere without checking.

There is no new logic to cover, so a test should pin down that behaviour is unchanged. With the panel enabled, it should pick up the activity of type 32 from `VipManager`. A list-reload event should fetch it again. An `OnActivity` message with a different `smallType` should be ignored, and one with type 32 should trigger a refresh. With no activity, `mTime` should end up empty. The cumulative reward list should still skip element 0, and the daily-reward parsing should still read element 0.